After a registration is saved on the Vital screen, everything on the form gets disabled. That includes the PRINT, SHOW, REFRESH and Close buttons, so the operator cannot reprint, view, refresh or close until the entry is unlocked. The entry boxes should still lock while the buttons stay usable. This should also cover boxes sitting inside panels.

Right now `disable` and `enable` loop over the form's top-level `Controls` and set `Enabled` on each one. That has two problems. First, it turns off Button1, Button2, Button3 and Button21, which the operator needs after a save: PRINT again, SHOW, REFRESH and Close. Second, when the boxes sit inside a panel or group, it disables the container as a whole rather than the boxes themselves. A disabled container takes any button inside it down too.

I will replace both loops with one recursive routine that takes a control and the wanted state. Any control with children gets walked into instead of toggled. Every leaf is set except those four buttons, which are compared by reference. Skipping by exact reference is easier to reason about than matching on control type or text.

One edge case: a control that has children is never toggled itself, so containers stay enabled in both directions.

A test should check two things. After `disable`, a text box nested inside a panel is disabled while the four buttons stay enabled. After `enable`, everything comes back on.